In the enum validators, the local holding the allowed values is called `empDictionary`. That name looks copied from some employee-related code and says nothing about what the variable holds. Rename it so a reader sees at once that it holds the class's own constants. Behaviour must not change.

In `IsValid`, `ClassToDictionaryHelper.ConvertConstantsToDictionary<EnumFieldType>()` builds a dictionary from the class's constants. The method then rejects blank values and values not found by `ContainsValue`. It logs the allowed values joined with commas and throws a `BusinessException` with "字段类型无效". The variable holding that dictionary is `empDictionary`. It is unclear what "emp" means here, and it misleads the reader. The same name appears in the sibling validators for `EnumMetaPageJsonType` and `EnumFieldFormat`, so I want one consistent name across all three.

I'll rename it to `constants` in each validator and touch nothing else. A more elaborate option would pull the dictionary building into a shared helper or cache it. That would change when the reflection runs, and it goes past a naming cleanup. The conditions, log text and exception messages stay exactly as they are. Existing tests should keep passing: a blank value or an unknown value still throws, and a listed constant passes.